The device back button does nothing in the game. On Android, pressing it should close the topmost popup or stacked screen and, when nothing is open, ask whether to quit. Today that flow only runs when a test calls the back handler directly. The scripted host also has no way to press back, so no launched run can drive it. I want back to work from real key input, and the host script to accept a `back` command. I also want a launched run to show that music, sound and the chosen language survive a restart.

Today the settings test works inside one process. It taps the toggles and checks `User`. It captures `Application.logMessageReceived` through a small `Logged` helper to see the links and the mail open. For the back flow it calls `PopupsScreenController.ScreenController.OnBackButtonClicked()` itself and then taps "No" on the quit popup. That proves the popup logic but not the path a player takes. Nothing in the stacked-screen manager reads the Escape key, so a real back press probably falls through unhandled. The host script has no verb for it either: its help text lists wait, tap, hold, touch, show and quit.

The fix belongs in the manager that owns `_openedScenesStack`. A `LateUpdate` there can check `Input.GetKeyDown(KeyCode.Escape)` and call the existing `CheckCloseLatestScene`. Handling back in each popup would spread the logic around and risk two handlers reacting to one press. The stack already knows which screen is latest, and whatever that method does when the stack is empty should lead to the quit prompt. I still need to confirm that. In the host, `back` presses Escape and then runs two frames. One frame lets the key-down register and the second lets `LateUpdate` act, so the next command sees the result. The help text should list `back` too.

With real input available, I'd rather test through a launched save than in-process. That way persistence across a restart is exercised for real. The test cuts output at each "tap Step/N". The `Steps` splitter already sits copied in two other test files, so it moves into `HostPlay` and those callers use it there. The old `Logged` helper goes away, because the links and the mail now show up in the run's own output. The in-process test keeps its toggle and profile checks, its name drops the part about links, and it simply closes the settings.

Several edge cases shape the script. A save past the tutorial opens a special offer popup at launch, so the first back must close that and only the second asks to quit. The step output must show the "No" tap and no `PopupSpecialOffer`. Settings are probably written to disk only when the profile is saved, which the game does before a battle. So the save gets ten A units, and the first run starts a fight at the end. Otherwise the second launch would read stale settings. Once the settings popup is open, back should close it, and no `PopupSettings` may remain in the next step.

The first run should pin that Music and Sound show their "off" labels after the taps. The Fight difficulty label should read "Very hard" before the language change and "Muy difícil" after. The facebook, twitter, Google Plus and store links and the support mail line, with the version, must all appear in the output.

The second run relaunches the same save. It should see both toggles still off and the difficulty still in Spanish. After turning them on, no `/Off/Label` should remain. Then back twice closes the settings and raises the quit prompt, and "Yes" ends the run. The final show must print no "== SCR_" block, which shows the quit really stopped the loop before the last command.